When the profile combo box does not report index 3 for the custom profile but its text reads "Custom", saving the service settings writes "dublin core" instead of the custom profile text. The user's custom profile is silently lost. It should be saved whenever the selection reads Custom.

The save routine writes the syntax setting with BatchSaveSettings, then switches on cmbProfile.SelectedIndex to pick the profile value. Index 3 means the custom profile and takes txtCustomProfile, which SetCustom has to have filled already. Any index the switch does not list falls to the default branch, which hard-codes "dublin core". So if the combo reports an unexpected index while it displays "Custom", perhaps -1 or some other value after the custom entry is set, the custom text is thrown away on save.

I'll leave the index cases as they are and only change the default branch. If cmbProfile.StringValue, lowercased, equals "custom", I save txtCustomProfile.StringValue; otherwise I keep "dublin core". Lowercasing makes the check ignore case. I also update the comment above the switch to say this. A test should pin three cases: index 3 still saves the custom text; an unlisted index with the text "Custom" saves the custom text; and an unlisted index with any other text saves "dublin core".